The error results built in the add, update and delete rollback handlers cast their error codes 2031, 2032 and 2033 to long before passing them in. The casts are noise. The codes, severities and exceptions reported should stay exactly the same; only the clutter goes.

In each catch block, the code rolls back the named transaction ("A_1109_8208", "U_1109_8208", "D_1109_8208"). It then appends a new Result carrying a literal code cast with (long), plus ResultSeverity.Error and the caught exception. The cast adds nothing when the parameter is long, because an int literal converts implicitly. Related classes are getting the same treatment: double interface casts like (IAssetBase)(IAsset) are collapsing to a single cast, and @value is becoming value. This is the same kind of cleanup.

The one risk is overload resolution. If Result has constructors taking both int and long codes, dropping the cast could pick the int overload and change behaviour. I need to check the Result constructors before relying on this. If only a long-taking constructor exists, the built object is identical. The rollback order is untouched. A test can still assert that a failed add, update or delete yields codes 2031, 2032 and 2033 with Error severity and the exception attached.